Several gameplay tuning numbers are hard-coded as bare literals across the UI and game scripts. In the victory screen these are the kill-reward-to-gold divisor and the stage that unlocks endless mode. Designers want these values in one shared place, so rebalancing doesn't mean hunting for every copy.

Right now Victory_Stage turns kill_reward into gold by dividing by 10f and rounding up with CeilToInt. Failure_Stage repeats that same 10f divisor twice, once for basic_txt and once for the charm-scaled gold. If someone changes one copy and misses another, victory and failure payouts drift apart. The endless unlock check `id >= 30` has the same problem: it is a magic number buried in the stage-clear flow. The project already has a shared Define class, so I'll add named constants there and reference them. That's better than a serialized field on each Menu_Manager, which would still need syncing across prefabs. I'm keeping the float cast so the division stays floating-point before CeilToInt, in case the constant is an int. The comparison stays `>=`, so stage 30 itself still unlocks endless.

The same sweep covers the other literals: the portrait HP thresholds, the skill-slot loop bound of 5, the bite timer of 3f, and the refresh cost and reinforce count in Reinforce_Mgr. A test should confirm gold for a given kill_reward matches on both the victory and failure screens. It should also confirm that clearing stage 30 still sets Endless_Unlock and stage 29 does not.